On the attendance/departure page, if checking in or checking out throws an error, the page stays in its waiting state. The spinner keeps rotating and the button stays hidden, so the user cannot try again. After an error, the button should come back.

AttendCmdExcute and LeaveCmdExcute probably switch the UI into a waiting state before they do their work. That state is driven by IsAttendWaitVisible, IsAttendBtnVisible and IsAttendRotate, and by the matching Leave properties. When an exception reaches the catch block, the only call is ErrorHandler.HandleError. Nothing on that path sets the flags back, so the wait indicator stays visible, the rotation keeps going and the button stays hidden. I plan to reset all three flags in each catch before calling HandleError, so the UI is usable again even if HandleError shows a dialog or throws itself.

A finally block would be tidier. But the success path probably sets these flags differently, or navigates away, and I have not confirmed that, so I keep the fix inside the catch. A test should make the underlying call throw and then check that the wait flag is false, the button flag is true and the rotate flag is false, for both commands.